The member-element wrapper classes in the WMS capabilities bindings, such as the MaxScaleDenominator and Post views, store their owner element and member info in fields with meaningless two-letter names like ha/hb and hm/hn. A reader has to go back to the constructor to learn what each one holds, and the doc comment even spells out the mapping by hand. The fields should carry descriptive names that match the constructor parameters, so the wrappers read plainly. Public behaviour must stay exactly the same.

MemberElement_MaxScaleDenominator keeps two private fields. One is a WmsXml.Xml.TypeBase and one is a WmsXml.TypeInfo.MemberInfo. The constructor fills them once from its owner and info parameters. Every accessor just hands them on: At, First, Last and Append call GetElementAt, GetElementFirst, GetElementLast and CreateElement on the owner, passing the member info. The field names ha and hb say nothing. The summary comment has to explain "ha is the owner element and hb the member info". Post uses hm and hn for the same pair. That suggests the names differ from class to class for no reason.

I'll name the fields owner and info, matching the constructor parameters. In the constructor I assign through this.owner and this.info, because the parameters now shadow the fields. I'll also correct the doc comment so it names the new fields. Leaving the fields as they are and only improving the comment would be less work, but the comment would still be covering for bad names. The field types stay the same and they stay private, so callers cannot tell anything changed.

These are partial classes, and the fields are used in other parts of each class. For this class that means Count, Remove, RemoveAt, GetEnumerator (which uses owner.Node) and Info. Every use there has to be renamed together with the fields, or the build breaks. The same goes for the Post class and probably for other MemberElement classes that still need checking. No new test is needed. The existing tests that append, index, count, remove and enumerate through these views should pass unchanged, which shows the rename kept the behaviour the same.